When the app first starts while the server is unreachable, the push token it gets never reaches the server, and that device then gets no notifications. The token should be sent again when the user logs in, so the device is registered to that user.

Today the device session registers its push token at the first start. If the server is down at that moment, nothing appears to retry it. Later the user logs in and the server still has no entry in State.PushTokens, so pushes for that user cannot reach the phone. Only a test is changing here, so the resend on login is probably already handled elsewhere in the app. What I want is to pin that behaviour down. Retrying on a timer would be harder to test. The login is a natural place because it also tells the server which user owns the token.

The test stops the server, creates the DeviceSession, and restarts the server in a finally block so a failed start cannot leave it down for other tests. It checks that HomeActivity shows, reads the token from the firebase iid_token file, adds the "VALVOFEN-" prefix, and asserts the server does not know it yet. It then drives the login form as giulia.bianchi and asserts the token now belongs to user "1002".